The editor's arc-to-lines conversion and its comment and uncomment commands have no automated coverage, so a regression in either could slip through unnoticed. Converting a G02/G03 arc should leave only straight G01 moves that actually lie on the original arc and end at its endpoint. Commenting selected lines should wrap each one in parentheses, and uncommenting should restore the exact original text. Both should be checked through the running form, like the other UI tests.

The existing tests drive the real form through Harness: Start, Control, Click with the handler name, all on an STA thread, and Close in a finally block. I will follow that pattern. For the arc test I use a known geometry. A G01 move to X50 Y0 is followed by G03 to X60 Y10 with I0 J10, so the centre is (50,10) and the radius is 10. After clicking buttonAtoL_Click, no line should start with G03, because the arc may survive only as a comment. There should be more than 10 points, so the arc is really subdivided. Every point's distance from (50,10) should equal 10 to two decimals, and the text should end with the exact endpoint "X60.Y10.". That pins down placement, not just that some G01s appeared. I'm relying on a Points helper to pull X/Y pairs out of the program, and I still need to check how it treats comment lines and the initial G01.

For comment and uncomment I use three lines and select the first two by character count. "G01X1.\r\nG01Y2." is 14 characters. After commenting, the wrapped pair "(G01X1.)\r\n(G01Y2.)" is 18 characters, so the second selection covers it. The untouched M30 line shows that only the selected lines change, and the round trip must give back the original string exactly.